A chart series fed from a sheet range gets told that its values changed on every cell edit anywhere in the sheet. An edit to a cell the range reads can even announce the change more than once. Listeners should hear about a change once, and only when the range's numbers actually differ, so charts stop redrawing for nothing.

Right now RangeNumericReference subscribes to the worksheet's CellContentChanged with a lambda that calls OnValueChanged unconditionally. So any cell edit counts as a value change, even a cell far outside the range. When an edited cell feeds the range's formula, more than one content change probably fires for a single edit, and each one raises a notification. The test hides this today by asserting on told.Distinct(). A check on whether the event's cell falls inside the range would not help with cells that are computed from others. So I will snapshot the range's numbers, each cell's Value as a double?, when the reference is built. On every content change I read them again and notify only if the sequence differs, then keep the new snapshot.

Non-number cells read as null, so a switch between text and empty does not count as a change. In the test I drop the Distinct and expect ValueChanged and Values exactly once after setting C1. I also add an edit at F6, which must add nothing.